The receipt-printing code in the tablet POS orders window (and in the other POS printing windows) formats quantities, unit prices and currency amounts through `CommonFunctions.ConvertToAppFormat`. That formatting routine belongs with the shared validation library. This window's partial class also declares the printer name and character-width fields itself, which probably duplicates members declared in another part of the same class.

I want this window to compile cleanly against the validation library for all amount formatting, with each field declared only once. Printed receipts must stay exactly as they are today, so that tills keep producing identical slips.

Today the `PrintPage` handler for the tablet orders window builds the whole receipt as one string. Every figure passes through `CommonFunctions.ConvertToAppFormat` with one of three keys: "QTYFORMAT", "UNITFORMAT" or "CURRENCYFORMAT". That covers the per-item discount, quantity, unit price and line total, the totals block, the payment lines, the balance and the change line. Two helpers also parse formatted strings back with `double.TryParse`: the net-amount calculation and `GetTotalAmount`. The class is declared `partial`, and this part carries its own private `PRINTER_NAME` and `intNoOfChar` fields.

The need comes from two things. First, the formatting routine should be taken from the validation library rather than from the client-side `CommonFunctions`, so I add a using for `Evtaren.G8CLS.ValidatationLibrary` and call `GSValidatation.ConvertToAppFormat` instead. Second, `intNoOfChar` is used on nearly every layout line here, yet I am dropping its declaration from this part. That only works if another part of `FPS0101R1V21_POSOrdersNewTabletUI` already declares it. A second declaration there would be a duplicate-member error, which is probably why these two fields have to go. I still need to confirm that the other part declares both fields with the same types, and that `PRINTER_NAME` is either declared there or not used anywhere else in the class.

I am repointing every call site directly rather than leaving `CommonFunctions.ConvertToAppFormat` as a thin forwarder, for two reasons. The other printing windows (the self-checkout window and the other receipt partials) are being moved the same way, so all of them end up calling one routine. A forwarder would also keep two names for the same thing and let new code drift back to the old one. `CommonFunctions.objDatasetTosave` stays where it is, because only the formatter moves and not the dataset holder. `Evtaren.G8CLS.ClientLibrary` therefore remains imported.

The risk is entirely in output equivalence. The layout depends on string lengths. Item names are cut at `intNoOfChar - 20`. The quantity, unit-price and total columns use widths of `intNoOfChar / 3 - 5`, `intNoOfChar / 3` and `intNoOfChar / 3 + 1`. The "Before GST" and GST lines pad to a fixed 14. If the library formatter produces a different number of decimals or different grouping for any of the three keys, the columns shift. The `TryParse` calls are also sensitive: a currency symbol in the formatted text would make parsing fail silently and leave zero. The discount check compares the raw text to exactly "0", so "0.00" still prints as a percentage, and the returned-order and zero-balance conditions for the change line are untouched by this. I need to verify that `GSValidatation.ConvertToAppFormat` accepts the same keys and returns the same text as the current routine.

Beyond this file, the sibling printing partials need the same using and call-site swap. The project probably needs a reference to the validation library assembly if it lacks one. One sibling file also sheds imports that no longer resolve, another drops an unused `IStyleConnector` interface, and I should make sure both still build afterwards. Any remaining callers of the old `CommonFunctions` formatter elsewhere should be found before deciding whether that method stays.

A test should render a receipt from a fixed dataset with items, a discount, a round-down amount, CASH and card payments, and a non-zero balance. It should assert the text matches the current output character for character at a 40-column width. The test should also cover `GetTotalAmount` and the net calculation, so any parse regression shows up as a wrong total rather than passing unnoticed.